Cats placed on an empty café seat after the shop has opened never come out, whether the tutorial places the shop cat or the debug screen fills the seats. They stay marked as gone home. Debug fast-forward also seems to run the café's per-frame timers faster than the chosen speed. An empty seat should be ready for whichever cat is put on it, and café timers should run at exactly the debug speed.

Right now, when the café opens, every empty seat (`DateManager.N_Seki[i] < 0`) gets `N_Ugoki` 10, which means "went home". `neko_susumu` also forces 10 on every frame while the seat stays empty. So when a cat is later placed on that seat, its state is already 10 and it never starts its entrance. I want an empty seat to wait at 0, the "come out into the shop" state. Then any cat seated later, by the tutorial, the debug screen or normal play, starts from the beginning. Seats that already have a cat at opening still start at 2 as before. I'm updating the comment on `N_Ugoki` to say 0 also covers the empty-seat wait.

Second, the update loop sets `dt` to `Time.deltaTime * DateManager.My_timeScale`. `Time.deltaTime` already follows `Time.timeScale`. If the debug speed probably sets both, the café timers run at the speed squared. Dropping the extra factor lets customer and cat timers follow the engine's time scale. I should check whether anything else still reads `My_timeScale` and whether it would now double-count too. I'm noting in a comment why plain `deltaTime` is enough.

For tests, one should turn on the debug screen, seat the debug cats and run at double speed for a few real seconds. It should then assert that `KeikaTime` advanced about twice the real time, that `N_Seki` holds the seated cats, and that a seated cat has reached state 2 rather than 10. A tutorial walkthrough should also confirm that the shop cat ends up on seat 0 and a customer arrives.